The "bgcolor" handler in GuiManager stores the red, green and blue channels in variables named rr, ll and tt, which say nothing about what they hold. The code and the debug log should read plainly as colour channels. How it behaves should not change.

In the "bgcolor" case, the code reads three integers from t_div[1], t_div[2] and t_div[3]. It logs them as "BG RGB", then divides each by 255.0f to build Camera.main.backgroundColor. The names rr, ll and tt are unclear. ll and tt in particular look like "left" and "top", which misleads anyone reading the switch. Because the Color constructor takes red, green and blue in that order, I rename the three locals to r, g and b. I leave the parsing, the log text and the divisions as they are.

I only change the names, so the parsed indices, the log output and the resulting colour stay the same. The case block holds these locals in the switch's shared scope. I still need to check that no other case in that switch declares r, g or b, because a clash would not compile. Effects gets the same kind of cleanup, renaming the flag x to bounce. No test is needed beyond checking that a bgcolor line still sets the same camera colour.